Two quick-link problems on the start page. It can crash or misbehave when the menu items are already loaded and the quick links are built right away, likely off the UI thread. A newly added quick link sometimes lands in the wrong position instead of first. The start page should load reliably, and a newly added quick link should always appear at the top.

When the start page items are assembled and Tools.instanceMenuItems is already non-null, InitQuickLinks runs inline. The surrounding code probably runs on a background task, and InitQuickLinks likely touches bindable collections or UI state, so it needs to run on the main thread. Dispatching it with MainThread.BeginInvokeOnMainThread fixes that. It also means groupQuickLinks can be added to startseitenItems before InitQuickLinks runs, so I still need to check that InitQuickLinks tolerates the group already being in the list. I'd rather dispatch only this call than move the whole loader to the UI thread.

In the add path, an existing quick link gets Position = 0. A new one is inserted at index 0 but keeps whatever Position it came with. The later renumbering, starting from i = 1, goes through OrderBy, so a stale Position can sort the new link somewhere else. Setting Position = 0 before the insert makes both branches behave the same. A test should add a new link that carries a nonzero Position and assert that it ends up first.